Saving the gateway configuration can wipe the existing configuration file. If serialization fails partway through, the file on disk is left truncated or half-written, and the service can lose its settings. A failed save should leave the previous file exactly as it was.

At present, when both genericSerializer and configurationFile are set, the save opens an XmlWriter directly on configurationFile using xmlWriterSettings, then calls genericSerializer.WriteXml into it. XmlWriter.Create on a path truncates the file the moment it opens it. So an exception inside WriteXml leaves a truncated or partial file in place of the good one. The same pattern runs through SaveAs in the serializer helper, and I am fixing that in the same pass so both save paths behave alike.

The fix is to serialize into a MemoryStream and write the bytes with File.WriteAllBytes only once WriteXml has completed. Config files are small, so holding one in memory costs nothing, and I avoid the temp-file and copy dance used for the ini writer. The disk is still open to a failure during WriteAllBytes itself, but that window is far narrower. The writer settings stay unchanged, so the output bytes should match what is written today. A test should save good content, then force a serialization failure and check that the old content is still in the file.